The Android launch helper in Launch names its package-manager local `packegeManager`, which is a misspelling. It reads as a mistake and makes the code harder to search. It should be spelled correctly without changing what the method does. Similar misspellings elsewhere in the project deserve the same cleanup.

In the Launch method that opens another app by package name, the code gets the current activity from UnityPlayer. It asks that activity for its package manager, stores it in a `using` local called `packegeManager`, and calls `getLaunchIntentForPackage` with `pkgName` on it. The name is simply a typo. Anyone grepping for "packageManager" misses it, and it looks careless next to correctly spelled Android API names. I will rename it to `packageManager` at its declaration and at its single use in the next `using` line.

The variable is scoped to the chained `using` statements, so nothing outside the method can refer to it. The rename cannot break other code, and behaviour, disposal order and the null check on `intent` stay the same. I am cleaning up other names in the same pass, such as `AllRankSroll` and `Temp1`/`Temp2` elsewhere. A test adds little here beyond confirming the project still compiles and the launch path behaves as before on device.